The single-instance check in Main keeps its list of matching processes in a variable named just `A`, which tells a reader nothing. Give it a name that says what it holds, so the startup logic reads clearly. Behaviour must not change.

Main takes the current process name and collects every process with that name into an array called `A`. On Mono, where other processes carry the runtime's name, it rebuilds that array from Process.GetProcesses filtered by RunsProgram. It then shows the user interface only when the array's length is 1. The logic is fine, but `A` hides that it is the list of running copies of this program. Several other spots in the project have similar opaque names, such as `aaa` and `nIndex`, and are getting clearer ones at the same time, so this fits that cleanup.

I'm renaming the variable to `processes` at all three places it appears: the declaration, the Mono reassignment and the length check. The name `p` could also be clearer, but I'm leaving it as it is to keep this change small. This is a pure rename, so no tests are needed beyond a build. The existing comments already describe the count-of-one rule and still read correctly.